The test hook that runs just before an MCP panel snapshot is built is synchronous and cannot see the cancellation token. Exercises cannot await work or react to cancellation at that point. The hook should be awaitable and receive the request's token, so tests can stage async preparation and cancellation races reliably.

Right now the panel snapshot method takes `prepareHook` as an `Action?`, calls it synchronously, then calls `token.ThrowIfCancellationRequested()`. The hook comes from `McpPanelPreparationForExercise`, which is also an `Action?`. A test that wants to pause mid-preparation, wait on a signal, or cancel and watch the snapshot stop has to block a thread inside the hook. It also has no way to see the token it should honour. The method already awaits other work, so making the hook a `Func<CancellationToken, Task>?` and awaiting it with `ConfigureAwait(false)` fits the surrounding code. I pass the same `token` that the method receives.

The property type and the local in the calling partial both have to change with it. The null case still skips the hook. The cancellation check stays right after the hook, so a hook that cancels and returns normally still makes the method throw. A test should cover two things: a hook that awaits and then cancels causes `OperationCanceledException` before any panel kind is handled, and a null hook behaves as before. Existing exercises that assign a plain lambda will probably need updating to return a Task.